Three things in the evaluation editor need tests that pin them down. First, in the groups editor, marking an evaluated member as auxiliary evaluator in the group tree must save on its own, without error, and stay that way when the groups are reloaded. Second, moving an evaluation's period forward (a start date past the old end, then a later end) must clear the editor's error box once the dates agree again, and the evaluation must then save. Third, each phrase's levels must appear in their own stored order, as the apply window shows them, for every phrase.

The round-trip test builds the "Equipe" group with aux already in the Auxiliary role, so it never goes through what a user actually does in the group tree. There, someone who was evaluated gets unticked as evaluated and ticked as auxiliary evaluator, and the tree asks that participation to save itself through Csla's child-save-required event. Nothing covers that path now. If it throws, or writes a flag combination the reload can't read back, the user only sees a failed save. So I want aux to start as Evaluated in the team. The test then loads the groups the way the groups editor does and edits that participation the way the tree does: clear IsEvaluated and AllowAutoeval, set IsAuxiliaryEvaluator. After that it raises RaiseChildSaveRequired with a fresh ChildSaveRequiredEventArgs and asserts that its Exception is null.

The participations list raises an item-changed event that probably touches Participation's WPF image. That can't work in a test host, so I turn RaiseListChangedEvents off on that list before editing. BeginEdit on the group and on the participation mirrors the editor's edit session. After the save I reload the groups from cmdGetAllEvalGroups. The existing tuple assertion already expects (aux.Id, false, true, false), so it now proves the change was persisted rather than seeded.

The date case is about the error box. The editor shows AllErrors and refreshes on its PropertyChanged. Moving the period forward puts the evaluation in a transient invalid state: the start is set past the old end first, and the end is set afterwards. The start-versus-end rule probably lives on the start date. If changing EndDate doesn't re-run it, or doesn't raise AllErrors again, the message "Data para iniciar a avaliação não pode ser maior que a data para o término." stays on screen even though the dates are now fine. I'll collect every AllErrors notification into a list. After setting StartDate and RefStartDate to one day past EndDate, the last entry should contain that message. After setting EndDate and RefEndDate thirty days later, the last entry should be empty and IsValid true. Then I save and compare StartDate and RefEndDate with a fresh GetEval, so the persisted period matches. The existing invalid-RefEndDate check then runs on the saved instance, which is why I reassign read from Save().

The level-order assertion in this test sorts AVFFRNTS by NT before comparing with 1, 2, 3, 4. That ordering makes it blind to the order the levels are stored in, and it only looks at the first AVF's single phrase. What matters to users is the order the apply window shows, which follows each level's Order. I'll drop it here and put a stronger version in the test that already loads the eval as ADMIN before suspending it. That version checks every phrase of every AVF, ordered by Order, against 1, 2, 3, 4.

If any of these expectations fails, the fix probably belongs in the rule dependencies between the date properties, in the participation child-save path, or in how levels get their Order. I'll check each once the tests run. I won't bend the assertions to fit.

The tests should pin down three things: no exception and a persisted auxiliary role after the tree-style child save; the error message appearing and then clearing through AllErrors notifications, with the eval valid and saved; and level order by Order for all phrases.